When a player's character dies inside a mission where death is not counted as failure, and the mission is still on offer, the next character they pick always appears in the first continent's settlement. They then have to travel all the way back to the mission to continue. The new character should instead start in that mission's staging area, the first chunk of its outermost dungeon. If there is no such area, it should fall back to the settlement as it does today. The account should not keep sending later characters back to that mission.

Today SelectNewCharacter hands the chosen entity to the account, clears the pick menu, and always targets the first continent's settlement region. On the generating process it sets the world-map location, then queues a SpawnInChunkFromMainMenu use aimed at the region's ground-level chunk. It never reads the account's ShouldRespawnInAreaOfMissionID. That value is probably set elsewhere only when death is no failure and the mission is still offered, but I need to check that, since the doc comment I'm writing promises those conditions.

The ability that sends a living character into a mission already knows how to reach a staging area. It finds the mission's dungeon in the region's interior data, creates one under the character's current dungeon node if none exists, makes sure chunk metadata exists for the first node, and loads or generates that chunk. I want the same lookup for respawning, so I'll pull it into a private static helper. Both paths will then pick the same chunk. I won't write a second copy that could drift.

Two things change in that lookup. First, it currently takes the first dungeon whose ParentMissionID matches. A mission can probably own nested dungeons, so that match could land on an inner one. I'll use GetIsOutermostDungeonOfMission against the region instead, so the staging area is always the outermost entrance. Second, a respawning character has no current chunk or node to build a dungeon under. The helper therefore takes the node to create under, and null means "do not create". A new character should not cause a mission dungeon to be generated. If the dungeon was never made, the helper returns null and we fall back to the settlement. The original caller still passes the current node, so its behaviour stays the same apart from the outermost match.

In SelectNewCharacter I'll look the mission up by ID across all continents, stopping at the first hit. I'll reset the account's field to -1 right away, before assigning the entity, so it applies once whatever happens afterwards. I'll only load the staging area when the result is being generated by this process, because only that process queues the spawn. When a staging chunk exists, its region drives the world-map coordinates and TargetRegionID. TargetChunkID becomes the staging chunk's key, and TargetPoint comes from FindGameEntityToSpawnAt with the same flags the mission-entry path uses. Otherwise the old settlement path runs unchanged, with no TargetPoint.

Edge cases. An ID of -1, or a mission that is no longer found, gives a null mission and the settlement. A dungeon with an empty node list returns null. mission.GetRegion() could return null, and the helper would then fail on GetInteriorData. I should check whether a found mission always has a region, or guard against it. A non-generating process leaves staging null and returns before queuing, as before. If the staging chunk fails to load, we fall back to the settlement rather than erroring.

Tests should cover several cases. An account flagged with a mission whose outermost dungeon exists should spawn in that dungeon's first node chunk, at the found spawn point. A mission whose dungeon was never created should spawn in the settlement, and no dungeon should be created. An unknown mission ID should also give the settlement. The flag should be -1 after selection in every case. With nested dungeons, both respawn and mission entry should choose the outermost one.